The image box in RecordImagePicker, pbxInvPicture, is set up through calls named mxl and mxm. Those names say nothing about what they set. Each name is overloaded across several unrelated properties, so which property a call changes depends only on the argument's type. Anyone reading the picker's load logic or its designer setup has to check the PhotoBox source to learn that a Size goes to the container size in one place and to the picture size in another. The picker should read plainly, each call naming the property it sets, with no change in behaviour.

Today RecordImagePicker drives pbxInvPicture through two overloaded method names. When the session value under the image key is not DBNull, mxl(Image) loads the bytes through a MemoryStream and shows them. The same mxl(Image) with null clears the picture, both in the DBNull branch and in the branch that also blanks txtValueDesc and txtCaption. In the designer setup, mxm(Size) sets the container size to 115 by 115, while mxl(Size) sets the picture size to 110 by 110. mxl(int) sets the bottom icon padding to 10, and mxm(Image) sets the fail-safe image from resources. Overloads of mxl also set the share text, location, size mode and ShowIcons, and mxm(string) sets the icon folder text. Every one of these forwards to a single PhotoBox property, so the call site alone hides what happens.

The fix is to give each forwarder in PhotoBox a name taken from the property it sets: SetMainImage, SetMainImageContainerSize, SetBottomIconPadding, SetFailSafeImage, SetShareText, SetPictureLocation, SetPictureSize, SetPictureSizeMode, SetIconFolderText and SetShowIcons. Then I rewrite the calls here to use them. PhotoBox already has alias setters such as SetImage, SetFrameSize and SetCaption, and I could point the callers at those. I'd rather not, because several are misleading: SetEditable writes ShowIcons and SetBorderWidth writes BottomIconPadding. Names that match the underlying property remove the guesswork. The old mxl and mxm names go away entirely, so other callers must move in the same pass. SupplierPicker's picPhoto uses the identical sequence and needs the same edits. Other PhotoBox users probably do too, and I still need to search the project for them.

The property to watch is that each rename maps to exactly the overload it replaces, because overload resolution currently hides the differences. The Size case matters most: mxm(Size) is the container size and mxl(Size) is the picture size. Mixing them up would swap 115 and 110 and still compile. The (Image)null casts stay as they are, so there is no ambiguity with the other overloads. The order of the designer calls stays the same, including SetMainImage(null) coming after SetShareText. The comment about when the session gets closed and disposed also stays unchanged.

A test should build the picker and check that the PhotoBox ends up with MainImageContainerSize 115×115, Picture_Size 110×110, BottomIconPadding 10, Picture_Location (13,12), Picture_SizeMode Zoom and ShowIcons false. It should also confirm that MainImage is null after loading a record whose image column is DBNull.